Since moving to Rx 7, the storage code that picks a scheduler no longer compiles, because DispatcherScheduler is not in Rx's reference API. It should still build and behave as before: use the current thread's dispatcher when there is one, and otherwise fall back.

Right now the try block sets scheduler to DispatcherScheduler.Current. On a thread without a dispatcher that throws, and the surrounding catch of Exception handles the fallback. Rx 7 keeps DispatcherScheduler out of its reference API, so I need something equivalent built from types that are still visible. I could drop dispatcher scheduling or move to a different scheduler, but that would change which thread the work lands on.

My plan is a SynchronizationContextScheduler over a DispatcherSynchronizationContext for Dispatcher.FromThread(Thread.CurrentThread). FromThread returns null when the thread has no dispatcher. I expect the context constructor to reject null and throw, which keeps the existing catch path working without a separate null check. That needs a quick confirmation. It also needs the System.Threading and System.Windows.Threading usings. A test should check two things: on a dispatcher thread, scheduled work runs on that dispatcher, and on a plain thread the fallback scheduler is used.